The permission type enumeration has several members that all mean the same thing: "this action was allowed". Depending on the screen, the code uses Liberacao, Liberar, Gourmet or editar, and casing is also inconsistent (acessar). As a result, log entries for the same kind of event get different types, and audit reports that filter by type miss some of them. I want one consistent "allowed" type used for every permitted-action log and permission check, including the Gourmet table operations. Behaviour must stay the same otherwise.

In this BLL class, every audit entry written after a permitted action passes TipoPermissionEnumerator.Liberacao to LogBLL.save. That covers enabling and disabling couvert charging, the Juntar_Mesas transfers and merges, the Mover_Itens transfers, the generic log that uses Login.get.User, and closing a non-effective table or order. The message always comes from logPermitiu on the relevant Tela, so the text already says "permitted". Only the type argument is out of line with the rest of the codebase.

The root cause is the enumeration itself. Neighbouring screens express the same idea as Liberar (cancelling a Gourmet receipt, the Pix financial check), Gourmet (the NFC-e and CF-e cancellation logs, and the Fecha_Pedido_Nao_Efetivado_Gourmet check) and editar (the transfer screen's visibility and enable checks). A single concept is spread over four members, so any query or report that groups logs by type splits identical events. I am settling on Permitir as the one member for "allowed", and Acessar with a capital A for screen access. In this file the work is a straight substitution of Liberacao with Permitir in every LogBLL.save call. The Tela, the func or user argument, the movement Ide and the message stay exactly as they are.

The code suggests two other ways to do this. One is to keep the old members as aliases that share the same underlying value. The other is to normalise inside LogBLL.save or PermissionValidatorBLL. Aliases would keep the confusion visible in IntelliSense, and new code would keep picking whichever name looks right. Normalising in the BLL would hide the mapping and leave call sites misleading. Replacing the member at each call site and then removing the redundant members makes the compiler find every remaining use. That matters because many other files have to change too: the Gourmet UI files, the stock transfer UI, and probably more.

The main edge case is data that is already persisted. If the log table or the permission tables store the enum as its integer or its name, old rows will carry Liberacao, Liberar, Gourmet or editar values. Whether those still map correctly after the members are merged needs a look at how LogBLL.save and PermissionValidatorBLL persist and compare the type. A migration or a read-side mapping may be needed so historical audits stay readable. Permission checks are the bigger concern. Calls like valPermissaoBool(Tela.Cancelar_NFCe, …) must still find the grants that were configured under the old type. Otherwise users who could cancel an NFC-e will suddenly be prompted for a supervisor password.

Nothing else in this file should change. The Commit calls, the KDS table change through MovimentoProdutoKdsBLL, and the order of save and log calls all stay as they are. The two branches at the end that choose between Fecha_Mesa_Nao_Efetivada_Gourmet and Fecha_Pedido_Nao_Efetivado_Gourmet on searchMesaAssociada keep their logic; only the type changes. I also have to make sure no reflection or string-based lookup elsewhere refers to the old member names.

A test should check three things. The couvert enable and disable paths, the table join and item move paths, and the non-effective close paths should each record a log whose type is Permitir, and their messages should be unchanged. A user who held a permission under the old type should still pass valPermissaoBool for the same Tela afterwards. Finally, the whole solution should build with the old member names gone.